A gmap can leave some cells empty, with no member level in them. Today the loading window around the player still returns those cells as if they held a level, so the loader gets asked for members that don't exist. Only cells that actually have a member should be returned.

Right now WindowCells walks every row and column within WindowRadius of the center. It clamps to the map's bounds with Math.Max(0, …) and Math.Min(Width/Height − 1, …) and yields every cell in that square. It never checks whether the cell has a member. Map.NameAt(col, row) returns an empty string for an empty cell, so I can test its Length inside the loop and skip those cells. Whatever consumes the window then never sees them. I'd rather filter at the source than in each caller, because the summary should describe these as cells to load. Edge clipping and iteration order stay as they are. The callers probably need a look to make sure none of them relied on getting the full square.

The existing test should make the bottom-right cell of a 3×3 map empty. The window at (1,1) should then give 8 cells instead of 9. At (2,2) it should give (1,1), (2,1), (1,2) and leave out (2,2). The corner case at (0,0) should be unchanged.